The business-object layer gives the LMS no way to ask three things about a learning item by its id. It cannot list the target groups that are excluded from the item's recertification. It cannot find which mandator the item belongs to. It cannot tell whether a WBT or document is connected to a given user and not blocked for that user. Callers, such as the test-execution and catalog code, need these answers without querying the database themselves.

This class already ends with a closed region and contains static data-access helpers. The surrounding business objects follow one pattern: create a DbAccess, call a stored procedure or function with SqlParameters, and close the connection in a finally block. I'll add three static methods in that same style after the region. The first returns a List<int> by reading the targetGroup_id column from the first table of sp_GetRecertificationExcludedTargetGroups. The second reads sp_GetItemMandatorId through ExecuteScalar and returns Guid?. The third compares the result of ExecuteNullableResult on fn_IsWbtOrDocumentConnectedAndNotBlockedForUser against 1.

The edge cases are mostly about nulls. For an unknown item the scalar can come back as null or as DBNull, and both must map to a null mandator rather than throw on the cast. For the connection check, a null result from the function must count as "not connected", which the == 1 comparison gives. An item with no exclusions should return an empty list, not null. Most of the sibling helpers in other classes check a return code and throw DatabaseException, but these use the plain overloads, so errors surface from DbAccess itself. I still need to confirm that the stored procedures and function exist with these parameter names, and that the class has the LINQ using it needs for Cast/Select. Tests should pin down the empty exclusion list, the null mandator for an unknown item, and the false result for blocked or unconnected items.